The expression tokenizer mishandles several inputs. A string literal whose content begins with an escaped quote, or an empty literal, loses its opening delimiter when doubled quotes are unescaped. Numbers are read with the machine's culture, so "1.5" is read differently or not at all on machines where '.' is not the decimal separator. A one-letter qualifier such as "a.col" is dropped. A hex value whose digit count is not an exact multiple of the group size is under-counted. All four should tokenize correctly and the same way on every machine.

When a word starts with a quote, the tokenizer now replaces every doubled quote in the whole word, including one made of the opening delimiter plus the first content character. For an empty literal or one that starts with an escaped quote, the delimiter merges into the content. I keep word[0] untouched and unescape only from index 1 on. A test should cover an empty literal and a literal starting with an escaped quote, for both " and '.

Double.TryParse(word, out val) uses the current culture. I switch to the invariant culture with NumberStyles.Float and AllowThousands, so '.' is always the decimal point. I need to confirm System.Globalization is imported. AllowThousands lets commas act as group separators, so "1,000" would parse. That is probably harmless if commas are already split out as argument separators, but I should check. For identifiers, the qualifier is kept only when the dot's index is greater than 1, so "a.col" gets an empty qualifier. Changing the test to pos > 0 keeps one-letter qualifiers, and a leading dot still gives an empty qualifier.

In the hex routine, l = hexChar.Length / add truncates, so a trailing partial group is not counted. Ceiling division counts it. The l * add != hexChar.Length check still fires for exactly the same lengths as before, but l is now one larger, so I must re-read that branch to make sure it does not add the partial group a second time. Tests should use hex lengths that are and are not multiples of add.